Several test classes carry their own private copies of the same UI helpers. ProzedurTests and TrefferlisteTests each have a helper that types a number into the hit list's partner field and presses Enter, and one that selects a partner's document-type folder in the tree. DatenbankTests and SerienbriefTests each have an identical routine that queues handlers for upcoming modal dialogs. The copies only differ in name and are starting to drift. These actions should be available once, in the shared test UI support, so every test class drives the hit list and dialogs the same way.

In ProzedurTests, `Eingeben(nr)` writes into `m_Liste.txtnrpar00`, invokes the protected `OnKeyDown` through reflection with `Keys.Enter`, and calls `Ui.Pump()`. `Ordner(partner, ordner)` sets `m_Liste.tvstruktur.SelectedNode` to the node found by `Knoten` with the tag `partner & "- " & ordner`, then pumps. TrefferlisteTests has the same two bodies under the names `Partner_Eingeben` and `Ordner_Waehlen`. DatenbankTests and SerienbriefTests each hold a private shared `Dialoge` with identical bodies. Each chains an array of `Action(Of Form)` through `Ui.Dialog`, so that each modal dialog consumes the next step.

The duplication exists because each test class wrote its own helpers instead of putting them in the `Ui` module, which already hosts `Open`, `Pump`, `Dialog`, `Knoten` and the reflection `Flags`. That module is the natural home. The hit-list helpers belong there too, although they are specific to `frmTrefferliste`.

A base test class is another option the code suggests. `m_Liste` and `Liste()` already look alike in both classes. But the classes differ in setup and teardown, and `Ui` is already a module that tests call without qualification, for example `Knoten` and `RowOf`. So I add public module subs `Eingeben(liste, nr)` and `Ordner(liste, partner, dokumentart)` that take the form explicitly, plus `Dialoge(ParamArray schritte())`. Passing the form keeps the helpers free of any test's field, and it would probably also let a second hit list be driven if a test ever opens one. Inside the module the bodies call `Pump()` and set `Dialog` directly rather than through `Ui.`. I take the German names from ProzedurTests because they are shorter. I rename the `Ordner` parameter to `dokumentart`, because the value is the document-type folder number (9401, 9402, 998, 9301).

The `Dialoge` closure needs care. `i` and `naechster` are captured locals. The step is read and `i` incremented before `schritt(d)` runs, and `Dialog` is re-armed only while `i < schritte.Length`. That ordering matters because the step itself may open a nested modal dialog, which must already find the next handler. Moving the code unchanged preserves this. What happens when `Dialog` is left set after the last step depends on how `Ui.Dialog` is consumed, and I don't change that.

Name clashes are a risk. ProzedurTests has private `Zeile` and an `Offen(Of T)` that stay. TrefferlisteTests uses a constant `Dokument`, and DatenbankTests and SerienbriefTests have private helpers like `Vorlage` and `Eingabe`. None of these collide with `Eingeben`, `Ordner` or `Dialoge`. Any class that still keeps a same-named private member would shadow the module sub, though. I still need to search the test project for other local `Ordner`, `Eingeben` or `Dialoge` definitions. Since `Dialoge` keeps its name and signature, the call sites in DatenbankTests and SerienbriefTests should resolve to the module version unchanged, but I'll check they compile.

The call sites in ProzedurTests and TrefferlisteTests change to pass `m_Liste` first. Inputs stay as before, including the dotted "10.000.001" and "CH0076543210", so the formatting the form applies to the number is still exercised. No new test is needed. The existing tests are the specification: the 9402 folder lookup, the "Keine Daten vorhanden" and `update_stack` checks after "999999", the dossier and note flows, and the multi-step dialog sequences in the Datenbank and Serienbrief tests should all pass unchanged after the move.